The test harness's frame step does not invoke OnGUI, so tests with immediate-mode GUI buttons must send "OnGUI" to the object by hand before stepping. A real engine frame includes the GUI pass, so stepping should do the same and the manual calls should become unnecessary.

Right now HeadTrackingBehaviourtest has to call EngineHost.Send(head.gameObject, "OnGUI") before each EngineHost.Step(). Without that, setting PressGuiButton = "Back" has no effect, because nothing ever runs the behaviour's GUI code. That suggests Step only runs update-style callbacks and leaves out the GUI pass a real frame would have. Patching it one test at a time by sending OnGUI spreads a detail of the frame loop into every GUI test and is easy to forget. I would rather have Step dispatch OnGUI to active behaviours as part of each frame. The pressed button should probably still be consumed in the same way as today.

Once that is in, I remove the manual sends and keep the same assertions. The first Step with no button pressed must leave buildIndex at -1. After setting "Back", Step must load scene 0. I tag the test I17 as well.